The Ayarlar screen gives no way into the operational tools. There is nowhere to see the user's role, review or publish student drafts, undo a change, validate a backup, read the audit log, build a standard report bundle, check performance metrics or go through an accessibility and onboarding checklist. The "Hakkında" dialog is also an empty placeholder. Administrators need these tools in the same card-based settings screen as Tema, Tipografi and Lisans, so they can support and maintain an installation without leaving the app. The About entry should give real program, version and support information.

The settings panel builds a column of cards. Each card has a title, a description, a tag and a click action. Most cards open a dedicated "center" method such as OpenAppearanceCenter or OpenLicenseUpdateCenter. The Hakkında card is the odd one out: it creates a HakkindaForm inline and shows it as a dialog, and that form now carries the title, version and support text. The backing ImprovementSuiteService is being filled in. It covers role names, draft revisions under drafts/<key>, undo, backup validation, audit lines, health checks, report bundles, performance metrics, an operational dashboard and an accessibility checklist. Nothing in the settings UI reaches any of it yet.

I'll add four cards in the same style: Operasyon Merkezi, Raporlama Merkezi, Performans Merkezi, and Erişilebilirlik ve Onboarding. Each calls its own Open…Center method, so the constructor stays a flat list of cards. I'll also route Hakkında through an OpenAboutSupportCenter method instead of the inline lambda. That keeps it consistent with the other cards and leaves room to offer support actions next to the about dialog. The HakkindaForm text already points users to the Raporlama and Veri centers for support. I still have to write all five Open… methods in this class and wire them to the service calls. The draft and undo actions also need a sensible key and data file name, which I need to settle.

I'm also switching the two places that reach the host window from FindForm() to ParentForm, in the post-load refresh and in ApplyTheme. This panel is a container, and ParentForm is the accessor meant for finding its owning form. When the panel is hosted in AnaForm I expect it to return the same form. In both places the null and wrong-type cases stay harmless: the `is`/`as` pattern simply skips the refresh or the theme propagation.

Edge cases matter because the service must not throw from a card click. With no session, the role reads as Görüntüleyici. A key with no drafts lists a "Kayıtlı draft yok" message, and PublishLatestDraft returns false without touching data. Tests should check that every new card opens its center and does not throw. They should also check that publishing with no drafts changes nothing, and that loading data and changing the theme still refresh AnaForm.